The asset browser's search calls say different things through their named arguments. Some pass newSearch, others shouldSaveHistory, and neither name says plainly what the flag is for. What they share is that the caller wants the results shown as a search result. The calls should name that intent the same way, so readers and future callers don't misjudge what the flag does.

In this view model, three methods call m_assetBrowserContext.PopulateSearchedAssets with newSearch: true. One pushes the search results ordered by TimeLastModifiedUtc descending. One pushes up to 20 of the most recently downloaded ServerFamily entries. One pushes every family matching a given LiveState, unordered. In the search-box view model, SearchAssets is called with shouldSaveHistory: true. The context-side parameters are being renamed to a single name, showSearchResult, so every named-argument call site has to follow or it won't compile. I'm keeping named arguments rather than falling back to a bare positional true, because a bare boolean at these sites would be unreadable.

This is only a rename. Each call still passes true, so the values and the ordering and Take(20) logic stay as they are. I still need to check the context implementation and confirm that the renamed parameter keeps its old behaviour, and I need to find any other callers of PopulateSearchedAssets or SearchAssets elsewhere. The nearby editName to editNameByDefault rename on AddFavoriteFolder is the same kind of clarity cleanup. The build is the main guard. A test worth having would check that each of these three entry points still sends its families to the search-result view.